When two or more background tiles become active in the same frame, only one of them plays its animation on the next frame; the others stay static. Every tile that is activated should start its animation reliably, whatever else gets activated alongside it.

Right now the loop over the three tiles records a newly activated tile by setting the single int playAnim to its index. On the next frame it plays the animation for the tile whose index matches, then resets playAnim to -1. Because only one index fits, activating a second tile in the same pass overwrites the first. The earlier tile's animation is lost, and it never plays again because the tile is already active. Replacing the int with one flag per tile, a bool array of three entries, lets each tile be marked and cleared on its own. The other option, a queue, would be more than three fixed tiles need.

Background_04 has the same single-index pattern and needs the same fix, including its count increment, which should now happen once per flagged tile. A test should activate several tiles in one frame and check that each plays exactly once on the next frame and then never again.